The PC side of our own UDP transport picks its two session keys by tuple position. The host uses the second and first items, and the network bench uses names that say nothing about which side each key belongs to. Swapping them by mistake would compile fine and only show up as a link that never decrypts. I want the code to say plainly which key is the phone's and which is the PC's, with no change in behaviour. While in this area, the link-speed logging loops use awkward trailing-underscore variable names that should read naturally.

Right now `RtcHost` builds its `FsuConnection` from `keys.Item2, keys.Item1`. The bench host destructures `FsuWire.DeriveKeys` into `key1, key2` and passes `key2, key1`. Both spots depend on the reader knowing that the first element is the phone's key and the second is the PC's. Nothing in the names records that, so the reversed order at the call sites looks like a typo. It is actually the intended mapping: this side hands the PC key in the first key slot and the phone key in the second. That is fragile. A well-meaning "fix" that straightens the order would still compile and would quietly break every session.

I'm going to give the elements of the tuple that `DeriveKeys` returns the names PhoneKey and PcKey, in that order, so existing positional consumers keep working. Then the host uses `keys.PcKey, keys.PhoneKey`, and the bench deconstructs into `phoneKey, pcKey` and passes `pcKey, phoneKey`. The argument order to `FsuConnection` stays exactly as it is today, and only the labels change. I could have swapped the return order so the call sites read "in order", but that changes meaning for every caller, including the phone side. Naming the elements makes the intent explicit without moving any bytes.

The same pass tidies the two link-speed loops, one over `peer.Channel` and one over the own-transport `connection`. In both, `out_`/`in_` become `bytesOut`/`bytesIn`. Nothing else changes there: the same counters are read (`BytesSent`, `BytesReceived`, and `BytesDelivered` for the connection), the 0.5 s floor on `seconds` stays, and so does the 20_000 threshold before logging. Other callers of `DeriveKeys`, and any code on the phone side that uses `Item1`/`Item2`, still need a look. They keep compiling, but they should probably move to the names as well, so the convention is read the same way everywhere.

A test should pin the meaning of the names, not just the fact that the code compiles. Given a fixed secret and salt, `DeriveKeys` should return the same two byte arrays in the same positions as before, with PhoneKey equal to the old first element. A loopback pair of `FsuConnection`s should also be able to exchange data when one end is set up the way the PC side is and the other the way the phone side is. That would catch any later accidental swap. The bench transfer running end to end is a reasonable smoke check too.